In the deal grid, the "deal number" for a client is wrong. A client with three deals shows 3 on every one of them, when it should show 1, 2 and 3 in creation order. Sorting by that column has the same flaw. For retail deals, "days from creation to trip" is also wrong. Every row takes its value from the first loaded retail deal's route pack instead of its own. The start date used is whichever route unit the database returns first, not the earliest one. Managers rely on both columns, so they must be correct per deal.

The NumberDeal expression is used in two places: the sort selector and the projection that fills numbers for the cached page of Ids. It counts the client's deals whose Id differs from the current one and adds 1. The OrderBy on CreatedOn in front of Count changes nothing, so every deal of a client gets the client's total deal count. What I want is the deal's position in creation order. That is the number of the client's deals with an earlier CreatedOn, plus 1. To keep numbers distinct when two deals share a timestamp, a deal with the same CreatedOn and a smaller Id also counts as earlier. This stays a plain correlated count that EF can translate. Both places must use the same predicate so the sort order and the displayed numbers agree. The leftover OrderBy is harmless, and the null result for deals without a ClientId stays.

The number projection currently starts from the already-filtered query and narrows it by ids. The numbers depend only on the page's Ids and each deal's client. Whatever filtering, ordering or shaping the grid query carries at that point probably adds nothing and might even drop or reshape rows. So I'll start from BaseDealRepository.Query() and apply only the Id restriction.

For retail deals, the projection builds a single BaseRouteUnit whose DtStart comes from Select(...).First() over RouteUnits. That picks an arbitrary unit, not the earliest. I'll keep only units that have a DtStart, order them by date, and take the first. Filtering nulls first matters, because ordering puts nulls first on some providers, which would defeat the point. When a pack has no dated units the subquery is empty. I still need to check how this translates and that it yields null rather than failing at materialization. The later check with RouteUnits.Any(DtStart.HasValue) already covers a null start.

The per-row loop reads retailDeals.Select(i => i.RoutePack).FirstOrDefault(), so every grid row gets the first retail deal's pack. It should look up the loaded deal whose Id matches current.Id. Rows that aren't retail deals then find no pack and are skipped. If the number of rows grows, this linear lookup could become a dictionary. For now a Where on Id is clear enough.

Tests should cover these cases:
- A client with three deals created at different times gets numbers 1, 2 and 3, oldest first.
- Two deals with identical CreatedOn are ordered by Id.
- Ascending and descending sort by NumberDeal follow those numbers.
- A deal without a client gets null.
- Two retail deals with different packs each get their own DaysFromCreationToTrip.
- A pack whose earliest unit isn't stored first still uses the earliest date.
- A pack with no dated units leaves the value unset.